The track spline's piece-selection method never advances the placed-piece count, even though its logic depends on that count. So the "last looping slot uses piece 0" rule and the stop at `_loopTrackCount` never trigger as intended, and looping tracks don't close. Each placed piece should count.

In the looping branch, the method reads `_curTrackCount`. When it equals `_loopTrackCount - 1`, the method forces index 0. Once the count reaches `_loopTrackCount`, it adds nothing and returns 0. The comment even says the method doesn't advance `_curTrackCount`. After the branch, it takes `trackPiece` from `_stageLevelTrackPieceRes[_levelIndex][index]` and adds it to `_curUsedTracks`. If nothing else bumps the counter, it stays put. The fixed closing piece and the stop condition then never fire, and pieces keep being added. I'll increment `_curTrackCount` once, right after the piece is chosen and before it's added to `_curUsedTracks`. That way only paths that actually place a piece count, and the early return at the limit doesn't. I'll also drop the comment line that claims the count isn't advanced.

I still need to check the callers. If any of them already increments `_curTrackCount`, this change would double-count, and that increment would have to go. The non-looping branch now counts too, so I should check whether anything reads the counter there. A test should place `_loopTrackCount` pieces and confirm two things. First, the last placed piece is index 0 of the stage. Second, the next call returns 0 and adds nothing.